The UI tests copy the same steps into several test classes. The import tests keep their own routine for filling the import page. It nearly matches the shared import helper, but it can press the optional CSS and icon buttons and waits for the import's alert. The registration tests keep a private helper that builds serial checksum characters. When these copies drift, a fix in one place misses the others. I want one shared way to fill the import form, and the serial checksum helper in shared test data, so every test class behaves the same.

Today `TestData.ImportCsv` writes the CSV and joins an optional `iconPath` onto the `ANDROID_PICK` variable. It fills name, separator and both languages, taps `IconSelectBtn` if an icon was given, taps `DBCreationBtn`, then waits for the page to leave `ImportTabbedPage`. The import tests also have a private `CreateFromCsv` with the same steps, with two differences. It takes any list of picks plus optional button names, in order. It records `TestApp.Printed.Length` before tapping create and waits for an "ALERT " after that point, but it does not wait for the page to close. That matters: the one-column case fails with an error alert, and the form probably stays open, so waiting for it to close would hang.

I will lift that routine into `TestData` as `FillImport`, keeping the source and target language parameters and `params` for the button names. Then `ImportCsv` becomes a thin wrapper: fill the form with one written CSV, then wait for the page to close. I drop `iconPath` from `ImportCsv`, because a caller that needs an icon can now pass the picks and `IconSelectBtn` itself. This keeps the order of picks and button taps in one place instead of two. Every call to `ImportCsv` now also waits for the alert first. That should be harmless, since a successful import prints its alert.

The serial checksum helper in the registration tests moves to `TestData.Checksum` unchanged, so other test classes can build the same serials. The `RegistrationTests` callers switch to it. The search tests' `Type`/`Searched` helpers move to `TestApp` in the same spirit, and the import test that used a local `Search` uses `TestApp.Type` instead. I still need to check for any other `ImportCsv` caller that passes `iconPath`; it would no longer compile.

The existing tests pin this down. The CSS-and-icon import must still reach `MainPage` with its stylesheet and a "Baum@Animals" result. The one-column CSV must show the no-entries error and create no database. The serial test must still get its generic error with the shared checksum.